Reading a serialized dictionary breaks when it is empty and written as a self-closing <dictionary /> element, which XML tools commonly produce. Empty dictionaries should round-trip correctly in both the self-closing and the full open-and-close forms. Empty dictionaries should also be written compactly.

Today ReadXml steps into the wrapper element, calls ReadStartElement("dictionary"), loops over items until it reaches an EndElement, then calls ReadEndElement twice: once for dictionary and once for the wrapper. That only works because WriteXml forces a separate closing tag with WriteFullEndElement. If the input contains <dictionary />, ReadStartElement consumes the whole empty element. The loop then stops at the wrapper's end tag, the first ReadEndElement consumes the wrapper, and the second runs past this dictionary into whatever follows. The reader must therefore note IsEmptyElement before ReadStartElement, because that call moves off the node. It should skip the dictionary's own ReadEndElement when the element was empty.

Once the reader handles both forms, I can let the writer use WriteEndElement, so an empty dictionary is written as <dictionary />. The older <dictionary></dictionary> form still reads as before, because IsEmptyElement is false and the loop ends at once. The sibling dictionary class has the same read and write pattern and needs the same fix. Tests should round-trip an empty and a non-empty dictionary. They should also read an empty dictionary followed by a sibling element, to confirm the reader stops exactly at the end of this dictionary.